The null guards on the pet voice's audio source in Tune and in the delayed voice check use a double-negated form that is awkward to read. They should state the non-null test directly, with exactly the same runtime behaviour, so the conditions are easier to follow.

Tune only adjusts pitch when `_src` exists, and the one-shot diagnostic only logs when `_checkAt` is positive, the time has been reached, and `_src` exists. Both express the last test as `!(_src == null)`, which forces the reader to unwrap a negation. In the diagnostic it also sits among other negated comparisons, which makes the whole condition harder to scan. I want to write it as `_src != null`.

The one thing to watch is Unity's overloaded equality on engine objects. `_src` is probably an AudioSource. Unity defines `!=` as the negation of its overloaded `==`, so a destroyed source still counts as null either way. I leave the `_checkAt` and `Time.time` negations alone. Flipping float comparisons changes how NaN behaves, and that is beyond a readability edit. No test should see any difference: pitch tuning and the single log line behave exactly as before.